In GetOrderKind, the local that holds the buy/sell character ("買" or "賣") has the generic name sTmp, which says nothing about its contents. It should carry a name that shows it holds the side, so the string-building code is easier to follow and maintain. Behaviour must not change.

GetOrderKind declares sRs and sTmp. sTmp is set once from side, "買" for Buy and "賣" for Sell, and is then prefixed into sRs for each transaction type: "現" for Cash, "融" for MarginPurchase, "劵" for ShortSell. The name sTmp suggests a throwaway value, yet it carries the order side through the whole method. That forces a reader to scroll back to its assignment to see what it means. The SBL branch tests side directly rather than reading the variable. I'll leave it as it is, since it doesn't use the renamed local.

I'll rename sTmp to sSide in the declaration, the assignment and every concatenation. I won't touch the tIF switch, the prefixes or the order of concatenation. This is a pure rename of a method-local variable, so nothing outside the method depends on it and no callers change. The output strings stay the same. A test should check that each TxnType, tIF and side combination still produces the same text as before, for example that Cash with Buy starts with "現買".